On the Frontier map, the map's update stops partway after a battle. The cell effects (opening, remote opening, clear, guard and timer release) are blank objects created in the scene, and once a battle has changed the scene they are gone. The update then halts at the clear's effect. The map page also lacks several parts the update needs: the hex detail window with its texts and buttons, the stage-clear effect that plays and then hides itself, and the top UI's next-map button.

After a battle, the map should carry on to the clear's rewards and next-map flow.

Right now the host builds the fxHexFx_ root's fxPrefabs_ by turning each name in HexFx.Root.FxType into a plain new GameObject. Such an object lives in the active scene. When a battle loads another scene, those objects are destroyed, and the fx root is left holding dead references. When the map's update later reaches the clear's effect, it tries to instantiate one of them and never gets past it. That is why the flow stops at the clear.

The simplest fix is to stop creating scene objects and load real prefab assets with Resources.Load, one per FxType name, under "pages/QuestSubPageFrontierMap/fxHexFx_/". Assets survive a scene change. I could mark the new GameObjects DontDestroyOnLoad instead. But the rest of the page is already built from Resources assets, and those would still be live scene objects that show up in the hierarchy. Loading assets matches how the top page and the bodies below are made. The resource files for each FxType name have to exist. If one is missing, Resources.Load returns null quietly, so the names must match the enum exactly.

Past the clear, the update needs more parts on QuestTop.FrontierMap.Main. hexDtlWin_ is a HexDetail.Handler whose hide works through a root_ object. I make root_ as a RectTransform child of the handler and hang name_ and desc_ (UITextEx) and submitBtn_, skipBtn_ and cancelBtn_ (UIButtonEx) under it, so hiding root_ hides them all until a hex is chosen.

The stage-clear effect, fxStgClr_, is a OneShotUI.Handler. Its bodyPrefab_ is an Animator, and the handler probably waits for it to end hidden before the update moves on to the rewards. I load the body prefab and add an Animator whose controller has a single "Begin" state. That state lasts 1 s and goes to "Hidden". Nothing plays a controller's default state on its own here, so a small PlayOnStart behaviour calls Play("Begin") in Start. It has to travel with the prefab so every instance starts its animation. Adding the components to a loaded asset changes the in-memory asset. That is acceptable because this setup runs once per prefab build, but it would add a second Animator if Prefabs ran twice. That needs a look.

The top UI's quitMapBtn_ is a QuitMapBtn.Handler whose nextMapPrefab_ body is created when the top UI is set up. The body needs anim_ (an Animator added to it) and btn_ (the UIFlipButton at "nextMapPrefab_/btn_"). I load it from "pages/nextMapPrefab_" as a RectTransform and take its NextMap.Body, then set the handler on topUI. Everything has to be set before AssetBundle.Provide hands the map over, so the new wiring goes ahead of that call.

A test should load the Frontier map, enter a battle, and come back. It should check that every fxPrefabs_ entry is non-null and not destroyed after the scene change. Then it should clear a stage and check that the clear effect ends in Hidden after about a second and that the update reaches the rewards. It should also check that the hex detail starts hidden and shows its texts and buttons once a hex is chosen, and that the next-map button's body is made with a working button.